The croquis-size slider's ProgressChanged handler in the croquis settings dialog is named onSizeChanged_Click. The name suggests a button click, but it runs whenever the slider value changes, including when the dialog sets the stored size at startup. That misleads anyone reading the dialog code. The handler should be named for the event it handles, and the explanatory comment should stay consistent with the new name.

Right now the dialog subscribes onSizeChanged_Click to the SeekBar's ProgressChanged event. Assigning Progress from Global.getSetting_CroquisSize() fires it, and the comment above that assignment says so. The handler reads the SeekBar's Progress, pushes it into the SignaturePadView's StrokeWidth and probably stores it back in settings. Nothing in it relates to a click, so the "_Click" suffix is only a misleading leftover from the neighbouring onBtnOk_Click. The radio group's handler, ColorGroupOnCheckedChange, already follows a different style. I'm choosing the plain onSizeChanged rather than reworking all the handler names so the change stays small. Renaming the OK-button handler would be wrong anyway, because that one really is a click.

The rename has to land in three places together: the method declaration, the ProgressChanged subscription and the comment explaining that setting Progress triggers the handler. The method is private, so no other file should reference it, though a quick search costs nothing. Behaviour doesn't change, so there is nothing new to test. The check is that the project builds and that opening the dialog still applies the stored stroke width to the pad.